Download states are mislabelled. A finished download ends up as Stopped, a download waiting for the user to resolve a file conflict shows as Completed, and a discarded download also shows as Completed. Filters, "remove completed" and cleanup then act on the wrong downloads. Each download should carry the state that matches what happened to it.

When a download finishes successfully and was not paused, the code moves it to `TaskState.Stopped`. When both `task.FilePath` and `task.Cookie` exist and the user must choose to overwrite, rename or discard, it moves the task to `Completed`. When the task is reset, it also moves it to `Completed`; the reset clears segments, deletes the registry key and clears checkpoint items. So a download that is only waiting on a prompt is indistinguishable from a reset one, and a finished one looks stopped. I will map each path to its real meaning: successful finish goes to `Completed`, the conflict prompt to `Paused`, and the reset path to `Cancelled`. The guard that leaves already-paused tasks alone on success stays as it is.

Consumers that key on these states must move with it. `RemoveCompleted` should query `Completed`, and the other cleanup that queries and removes by state should use `Cancelled`. The busy check in the catalog should count `Starting` rather than `Stopped`. Any remaining uses of these enum values elsewhere probably need a look too. Tests should pin down four things: a successful download lands in `Completed` and is swept by remove-completed, a conflict leaves the task `Paused`, a reset leaves it `Cancelled`, and a paused task stays paused when its download succeeds.